World authors have no single way to save an exit's details. That covers its route name and aliases, whether it is a named route, its closed and open descriptions, its door, and whether it is concealed behind a discovery flag. Making a hidden passage two-way today means concealing each side by hand, and the two sides can easily drift apart. Authors need one save that sets all of this. It should also let them conceal or reveal the matching return exit with the same flag, so both directions are discovered together.

WorldAuthoringService can already add exits, and AddExit can create a reverse exit. I'm also making its addReverse parameter optional so callers that only want one side don't have to pass it. Once an exit exists, though, nothing updates its wording, door and concealment together. The new save loads the exit by id. It trims the route name, aliases and both descriptions before storing them, sets IsNamedRoute, and lets ResolvePhysicalDoor decide the DoorId against the requested door instead of assigning the raw id.

Concealment is the subtle part. A flag the author types wins. If they leave it blank, the exit keeps whatever flag it already has, so players who discovered it don't lose that progress. Only if both are blank does it get a generated exit-discovered-{Id}. NullIfBlank treats whitespace as absent at each step. Unconcealing clears the flag. With applyToReturn, the return exit gets the same DiscoveryFlag value, so it is concealed or revealed along with the original. Finding that return exit is ambiguous when several exits link the same two locations. I prefer the one whose Direction equals OppositeOf the original's, then fall back to the lowest Id, and skip quietly if none exists. The ordering runs in memory after AsEnumerable because OppositeOf probably can't translate to SQL.

Tests should pin down several cases. A fresh concealed exit gets the generated flag, and an existing flag survives a blank input. Unconcealing with applyToReturn clears both sides. The return exit that runs the opposite way wins over another return exit with a lower Id. Text fields are saved trimmed.